The object browser shows every object only through its generic property grid, under a strip of the object's commands. Some classes declare, with the [AcePropertyPage] attribute, a dedicated property page meant for editing them, but the browser ignores that page. When such an object is shown, its page should appear above the grid and be bound to the object. When a different object is shown, the page should be replaced or removed to match. Callers that ask the browser to select a property should land on it in that page when the page holds it, and otherwise in the grid.

Today the ReferencedObject setter stores the value, clears m_CommandStrip and refills it from IIxnelixObject.GetCurrentCommands. The grid m_Grid shows the object. Nothing looks at AcePropertyPageAttribute, so a class that names a page gets the same plain grid as any other class. There is also no single entry point on the browser for selecting a property. Callers would have to reach into the grid themselves, and that would miss properties that live on the page.

The setter gets one hook that runs before the command strip is rebuilt. It reads the attribute through Reflection.GetAttribute on the object's runtime type. If the current page's type differs from a.AcePropertyPageType, or if the attribute is missing or the value is null, I remove the old page from Controls, dispose it and clear the field. When the type stays the same I keep the instance and only reset its SelectedObject, so flipping between two objects of one class doesn't rebuild controls. A new page is made with Activator.CreateInstance, which means the page type needs a parameterless constructor and must derive from AcePropertyPage. That still needs a check against the page classes. I dock it at the top and call Controls.SetChildIndex with index 1. That index assumes the grid and strip are already in Controls in an order that leaves the page between them, and I should confirm that against the constructor. Docking depends on z-order, so a wrong index would put the page above the strip or let it cover the grid.

SelectProperty(PropertyInfo) asks the page first through ContainsProperty and sets its SelectedProperty. Otherwise it falls back to m_Grid.SelectAndFocusProperty. The page has to expose both members, and the grid's select-and-focus method has to exist with that signature. Those probably change in their own files.

Tests should pin down a few things. An object of an attributed class gets a page of exactly the named type, docked top and bound to the object. Switching to an object of the same class reuses the same instance. Switching to an unattributed object, or to null, removes the page and disposes it. SelectProperty goes to the page for a property it holds and to the grid for anything else.